After a pruned multiple-aspect node has its children's siblings built and shown, saving the tree to XML also writes the shown sibling copies as if they were real nodes. The saved file should contain only the original items, so that reloading it does not bring in duplicates.

The class that holds the `Original` property declares it as a get-only auto-property. That means it has its own hidden backing value and ignores `mOriginal`, even though a field of that name exists alongside it. Whatever `mOriginal` is set to, `Original` probably always reports null. Code that relies on `Original` to tell a sibling copy from the entity it was copied from, most likely including the XML save path, then treats every copy as a genuine node and writes it out.

I could add a separate "is copy" flag. But the intended link to the original is already kept in `mOriginal`, so the smallest correct fix is to have the getter return `mOriginal`. I still need to check the other callers of `Original`, because they will start seeing non-null values.

The test should build a CAR root with a pruned MULTIPLE relation over a WHEEL that has a decomposition. It should set two members, then call `buildChildSibling` and `showSibling`. After saving, it should assert that the top-level item names are exactly "CARS" and "CARS_mdec", in that order, with nothing extra coming from the copies.